Two reader settings pages are incomplete. On the Bluetooth settings page, a changed pairing mode or encryption key never reaches the configuration that gets written. On readers whose page variant has a MAC address field, that field stays blank. The RF region page can show a region but cannot fetch it from the reader or send a new one. Users need all three to work. The pairing settings should be written as entered, the MAC should appear when the page is read, and the region should round-trip without disturbing the reader's other RF settings.

The Bluetooth configuration control already has UpdateUserControl, which unpacks the first configuration row into the controls. Byte 0 is the pairing mode, and bytes 1 to 6 are the key's digits as characters, or zeros when no key is set. Nothing packs the row back, so edits are lost on write. I will override GetDataFields to do the exact inverse. The combo box's SelectedValue goes into byte 0. Bytes 1 through 6 get either the key text's characters, when the key checkbox is ticked, or zeros. Each part only runs if its control is actually in tableLayoutPanelConfig, because the layout differs by model and an absent control must not overwrite the stored byte. The key write indexes Text[i - 1] for six positions. I still need to check that the text box's validation guarantees six characters before GetDataFields can run.

The MAC address row belongs to the "_with_mac" variant. Its value does not live in the configuration page, so it has to come from BLUEBOX_ReadBluetoothMACAddress. I will override ThreadRead so that, when myTextBoxMACAddress is placed, it reads six bytes through a fixed pointer and sets the text thread-safely, formatted as colon-separated hex. Then it calls base.ThreadRead for the page itself. If the MAC read fails, I leave the box empty and do not raise my own error. The page read runs right after, on the same handle, and it will report the problem. That avoids a doubled message box.

Further down, the RF region control has a combo box and a _bRFRegionInPrivateParameters byte, but no ThreadRead, ThreadWrite or GetDataFields. GetDataFields just copies the selected value into that byte. The region is byte 0 of the reader's 16-byte RF block. That block also carries settings owned by the RF configuration panel, and the RF configuration control reads and writes the whole 16 bytes. So writing a freshly zeroed block with only the region set would wipe power, channel and the rest. Caching the block from an earlier read is also risky, because another panel may have changed it since.

Instead, ThreadRFRegion always reads first. On a read, it stores byte 0 and invokes UpdateUserControl on the UI thread. On a write, if the read succeeded, it patches byte 0 in place and writes the same buffer back. A single helper with a write flag mirrors how the neighbouring RF and RF 2 controls are built. I keep a function-name variable that switches to BLUEBOX_WriteRfParameters only once the write is attempted, so ShowLibraryError names the call that actually failed. The error code starts at PRIVOTEC_EC_UNKNOWN so that a failure before any call is not reported as success.

The finally block calls OnAfterEnd, EnableControls and ShowLibraryError, matching the other thread procedures. Exceptions go to a message box, with MessageBoxManager registered first. The existing base-class wiring should pick these methods up by name. I should confirm that the base class really dispatches to private ThreadRead, ThreadWrite and GetDataFields here, since the Bluetooth control uses protected overrides instead.

Tests should pin down several things. First, a round trip: UpdateUserControl followed by GetDataFields leaves the row unchanged, with the key both checked and unchecked. Second, a MAC read formats as six colon-separated pairs, and a failed MAC read leaves the box empty. Third, a region write against a stub block changes only byte 0 and preserves bytes 1 to 15. Fourth, a failed read during a write never calls the write and reports BLUEBOX_ReadRfParameters.